The parametric item creation code wraps every `Int16.Parse` result in an explicit `(float)` or `(int)` cast before passing it to the health and power-point variation effects. These casts add noise to a long switch that is already hard to read. Nothing is broken, but the clutter hides the parts that matter: which parameter index feeds which effect, and which selector is applied. I want these calls tidied so the intent stands out. Item behaviour must not change: the same parsed amounts, the same Int16 range check, and the same effects and selectors.

In the parametric creation switch, each case checks `additionnalParameters.Count` and throws "[Item] corrupted additionnal parameters list..." when the count is wrong. It then builds effects from the parsed strings. Each health amount is written as `(float)Int16.Parse(...)` and passed to `HealthVariationEffect`. Each power-point amount is written as `(int)Int16.Parse(...)` and passed to `PowerPointVariationEffect`. This pattern appears in cases 26, 29, 33, 37, 39, 41, 42, 43, 44, 45, 46 and 47, or whatever the exact labels are for the hunks without a visible `case` line. After construction, selectors such as `LineNumberSelector`, `PerSubUnitClassSelector`, `RandomSubUnitSelector`, `WeakestSubUnitSelector` and `HightestPowerValueUnitSelector` are attached, and the effects are registered through `AddManualUseEffect`.

The casts do no work. `Int16.Parse` returns a `short`. C# converts `short` implicitly to both `int` and `float`, and neither conversion loses anything for a 16-bit value. The Int16 parse is what enforces the -32768 to 32767 limit described in the comments. The cast afterwards adds nothing. It only lengthens every line and makes the differences between cases harder to see.

My plan is to drop the explicit cast and pass `Int16.Parse(...)` directly. The other option would be to change the parse, for example to `Single.Parse` for health or `Int32.Parse` for power points. That would remove the cast too, but it would widen the accepted input range. It would also make the existing comments wrong, since they say both values must fit in Int16 or parsing throws. Keeping `Int16.Parse` keeps that rule exactly as it is.

The one real risk is overload resolution. If `HealthVariationEffect` or `PowerPointVariationEffect` has more than one constructor taking a numeric first argument plus the same booleans, a bare `short` could bind to a different overload than the cast version did. For example, a `HealthVariationEffect(int, bool, bool)` would beat the `float` one, and the amount could then be read differently, perhaps as a percentage versus a flat value. I still need to check the constructors of both effect classes. I can only remove the casts safely if each class has a single matching signature, or if the `short` argument still resolves to the same one. If either class is ambiguous, I keep the cast for that class.

Nothing else in the switch should change. The parameter-order comments must stay as they are: case 26 reads power points from index 0 and health from index 1, and the later case reverses this. The double effect in the `hve701`/`hve702` case keeps its `false, false` flags, while the other health effects keep `true, false`. The boolean arguments, such as `true` on `ppve5` and `false` on the other power-point effects, are untouched. I will leave the spelling of `additionnalParameters` and `HightestPowerValueUnitSelector` alone, because renaming them would reach into other code.

A test should create items for several of these IDs, with parameters at the edges and in the middle: -32768, 32767, 0, and a negative value. It should assert that each resulting effect holds exactly the parsed amount, on the same selector as before. One case should use an out-of-range value such as 32768 and expect a parse exception, so the Int16 limit stays pinned. A wrong parameter count should still raise the corrupted-list exception. If the project can inspect which constructor a call binds to, that check is worth keeping near these cases so overload changes get caught.